Restarting a replay does not stop the flight that is already running. If I restart mid-air, the old tween keeps moving the token. If I restart after landing, the pending auto-continue still fires and acknowledges the new replay. Acknowledging by hand before that delay runs out makes the delayed call throw later. Restart and acknowledge should fully cancel the earlier flight and its pending continue.

Today, when the landing is reached and enableAutoContinue is on, the code calls SlaveMB.Self.ExecuteDelayed(AcknowledgePlayback, delayAfterLandingSeconds) and throws the handle away. The comment there even admits AcknowledgePlayback will throw if the replay was acknowledged first. The DOTween Sequence is a local in the animation method. RestartPlayback only calls InitializePlayback and raises OnRestartPlayback, so nothing can stop the old tween or the delayed acknowledge. I'll keep both as fields, animSequence and autoContinueCoroutine, and store the Coroutine that ExecuteDelayed probably returns. RestartPlayback kills the sequence and stops the coroutine before it reinitializes. AcknowledgePlayback stops the coroutine before it raises OnReplayAcknowledged. Cancelling in the flow is simpler than adding guards to every callback, because a guard would still let the old tween move the token.

The test builds a replay with 0.5f and relies on the default auto-continue. It restarts mid-air and waits for a single landing. It restarts right after that landing and checks that after 1.5s there is still one landing and no acknowledge. On the second landing it acknowledges by hand, waits 2s, and expects two landings, one acknowledge, and IsPlaying false, with no exception.